A recurrence rule that repeats a part, such as "FREQ=DAILY;FREQ=WEEKLY" or two BYDAY parts, currently makes the encoder fail with a generic exception instead of a clear refusal. It should be refused as an unsupported recurrence, reported on the recurrenceRule field, with a message naming the repeated part.

Right now RecurrenceBlobEncoder splits the rule on ';', splits each part on the first '=', and builds the dictionary with ToDictionary on the trimmed, upper-cased key. A repeated key, even one that differs only in case or spacing, makes ToDictionary throw ArgumentException. That exception is not ApiRecurrenceNotSupported, so the API probably does not map it to the recurrenceRule field. The fix is to group by the normalized key and, when a group has more than one entry, throw ApiRecurrenceNotSupported with the Italian message "Parte ripetuta nella ricorrenza: «KEY»." I could instead keep the first value or the last one. But two FREQs or two BYDAYs are ambiguous, and guessing would quietly change the schedule.

MemoRecurrenceRule also builds dictionaries from the same rule, and those would still throw first. In both of its parsers I drop repeated keys so the encoder is the one that refuses the rule. I also fix the comment in GapDays. The test should cover a repeated FREQ and a repeated BYDAY, and check that MemoWriteRepository.Create raises ApiException with Field equal to "recurrenceRule".